The test covering case finishing only exercises the newer CaseFinish2 endpoint. The older text-returning CaseFinish endpoint has no coverage. A test should show that it rejects a blank user with the "not logged in" message, and that it finishes a case for a valid user.

The current test creates a case, checks that CaseFinish2 returns ResultCode -33001 for stepID 0, and checks that it returns 200 for the real step. It then asserts that ProjectFlowData.Step(caseNo) is null. Nothing checks the plain-text CaseFinish call, which probably still shares the finishing logic. A regression there would go unnoticed. That first case is already finished, so I need a fresh one from NewCase() to exercise CaseFinish against a live step.

I'll use the Text helper, because CaseFinish answers with a string rather than JSON. With an empty userID the response should be exactly "EX23001:用户未登录或已退出", and the case should stay open. With UserA the response should be empty, and ProjectFlowData.Step(other) should then be null. Doing the blank-user call first, on the same case, means the successful finish afterward also shows that the rejected call left the step usable. No production code needs changing for this.